The partial AchievementsUtilityService files no longer agree on their batch method shapes. The notes batch, GetAchievementNotesBatchAsync, forces every caller to pass skip, take and since in an awkward order. It should match its sibling batch methods and take sensible defaults, so callers only supply achIds.

Right now GetAchievementNotesBatchAsync takes achIds, skipPerAchievement, takePerAchievement and a nullable since, all required. The deliverables batch next to it is moving to a shape where achIds comes first, the take counts have defaults and skipPerAchievement goes last with a default of 0. I want the notes batch to match that. Its signature becomes achIds, then since defaulting to null, then takePerAchievement defaulting to 20, then skipPerAchievement defaulting to 0. A caller that only wants recent notes can then pass a date and nothing else. The early return still covers a null or empty achIds and a takePerAchievement of zero or below. The using for Attain.Core.Utility.Enums also goes, since this file no longer needs it.

Reordering parameters breaks positional callers, but since is a nullable DateTime rather than an int, so an old call would fail to compile rather than run with its values swapped. I have to check every call site and the IAchievementsUtilityService declaration, and make the interface match, probably with the same defaults. A test should confirm that calling with only achIds returns at most 20 notes per achievement starting from the first one. It should also confirm that a since value filters the results and that a non-positive take returns an empty dictionary.